After a successful sign-in, the main window stays on the login view instead of opening the desktop. The title can also show the wrong server and user, because it does not read the login that just succeeded. And saving from the settings panel should store the entered server, port, user and language as the selected saved login, without the password. Users should land on their desktop with a correct title.

Today `AfterSuccessfullyLogin` builds the title from `ViewModel.Globals.ServerName` and `ViewModel.Globals.UserName`, strips the `<server-prefix>` and `<server-suffix>` markers, sets `hasSavedLayout`, and may show the plain-text credentials notice. Then it returns. Nothing swaps the login view for the dock layout, so the user stays on the login screen. The rest of the window now reads session state from `Connector` (`Connector.IsLoggedIn`, `Connector.IsSuperuser()`), so the globals are probably not filled by this login path any more. I'll read `Connector.LoginData.Server` and `Connector.LoginData.Username` and keep the marker stripping as it is. The settings-panel handler copies the credentials into the login form and then calls the window's own `SaveSettings`. The login window now has its own `SaveSettings`, which calls `SaveLastLogin` with the selected server, the port, the language code and the username. I'll call that one, so saving goes through one place and the password is left out.

To show the desktop, I'll add a small `async void` helper called at the end of `AfterSuccessfullyLogin`. It awaits `ShowDockLayoutStart(false)` and then calls `OnMainGridLoaded`. This keeps the internal method synchronous for its callers. The helper runs after the modal notice closes, so on first start the notice still comes first. An exception inside an `async void` method is not seen by the caller, so `ShowDockLayoutStart` needs a look for its own error handling.

Tests should check three things. After login, the title is the cleaned server name plus the username from `LoginData`. The dock layout replaces the login view. Saving from the panel keeps server, port, user and language but not the password.